The wheel-slip effect's per-axle moving average for the front wheels has a misspelled field name, `fontWSMovingAverage`, where "front" is meant. Its rear counterpart is correctly named `rearWSMovingAverage`. The typo makes the code harder to read and search, and readers may wonder whether "font" means something. Similar spelling slips sit elsewhere in the codebase: a color-table variable, a repetition-update method in the descriptor builders and a custom calibration data variable. The wanted outcome is consistent, correctly spelled identifiers with no change in behaviour, so the effect's tuning and metrics stay as they are.

The effect keeps three TimeMovingAverage instances, each capped at 500 samples and 20 seconds: a general `movingAverage` and one per axle for the wheel-speed ratio. The front one is named `fontWSMovingAverage`. In FromWheelSpeed it is trimmed with CheckLimits before anything else. It is fed the front ratio only when brake is at or below 0.1, yaw change is under 1, and the ratio is below 0.5. It is reported as the "Ratio average front" metric. Once its Count exceeds 10, it drives the front truncate threshold, which is the average times 1.1 with a floor of 0.05, rounded to two places. Its Count also appears as "Current front samples size". The idle handler clears it along with the other two averages.

The problem is only the name. "font" is a typo for "front", and it breaks the obvious pairing with `rearWSMovingAverage`. Anyone grepping for "front" misses every use, and the mismatch suggests a difference that does not exist. Nothing about the logic is wrong, so the fix is a pure rename.

I rename the field to `frontWSMovingAverage` and update every reference: the declaration, the CheckLimits call, the Enqueue, the average metric, the truncate calculation, the sample-size metric and the Clear in the idle path. The field is private by default. It is declared without an access modifier inside the effect class, so no other file can reference it and the rename stays local. I am not tempted to restructure, for example by folding front and rear into a small per-axle pair. That would touch the threshold logic and metrics for no gain in a change whose point is spelling. The metric label strings such as "Ratio average front" and "Current front samples size" are already spelled correctly and stay unchanged, so anything reading those metrics by name keeps working.

I fix the sibling typos in the same pass because they are the same kind of slip. In the LED behaviour editor, `rgbTabble` becomes `rgbTable`. In both the PhysicalMappings class and the LED descriptor builder, the private `UpdateRepetions` becomes `UpdateRepetitions`, along with its callers in the repeat-count change handlers and the item-wiring code. In the calibration loader and saver, `refCustomdData` becomes `refCustomData`. All of these are locals or private methods, so their callers sit in the same files. The JSON file paths such as GameData_Custom.json are untouched, so stored calibration data still loads.

The edge cases worth checking are the ones a rename can quietly miss. One is a reference that still compiles against something else of similar name. The other is reflection or serialization that depends on member names. A private field on an effect is probably not serialized by name, but I should check whether the effect's settings serialization walks fields before assuming so. If it does, renaming would drop persisted state, though a transient moving average is unlikely to be persisted. The compiler catches any missed plain reference.

For tests there is no new behaviour to pin down. The useful check is that the front path still behaves as before. After more than 10 qualifying front samples, the truncate front metric equals the rounded maximum of 0.05 and 1.1 times the average. Samples at 0.5 or above, or taken under braking above 0.1, are not enqueued. An idle call resets the front sample count to zero. A build that succeeds across all touched files confirms the other renames.